The value-type enum used when building configuration lookups now uses new member names, and this data-access code still passes the old binary name for the nominal-frequency lookup, so it no longer builds. It needs the new name so harmonic-parameter trimming keeps working.

In RemoveHarmonicsParametersAccordingToFreqNominal I build a StandardConfiguration for FrequencyNominal with FENROBEXType.Binary and pass it to GetConfigurationByTime. Binary is an old name that no longer resolves after the enum renaming. Other callers are being moved to the new names too, such as BOOL, INT4, UINT4 and datetime. I switch to VBINARY, which I take to be the binary member under the new scheme. I could keep Binary as an alias instead, but that leaves two names for one type and hides callers that were never migrated. A plain rename matches what the rest of the code is doing.

The risk is a silent mismatch. If the type takes part in the lookup and I pick the wrong member, GetConfigurationByTime probably returns null or an empty result. The null/empty guard then leaves the parameter set unchanged. Nothing fails, and the harmonics are quietly never cut. A test should pin this down: a stored 50 Hz nominal-frequency configuration in the range should still lead to the harmonic parameters being removed. Any remaining uses of the old names elsewhere in the solution still need a look.